Calls to fcnGetTRX_TYPE_Access across the CITAD web modules pass menu/function IDs as bare numbers such as 26, 27, 28, 43 and 54. Nobody can tell which screen a number means without looking it up, and a typo silently applies the wrong access rights. The calls should name the menu they check.

In this file the filter query asks clsCommon.fcnGetTRX_TYPE_Access for the transaction types the logged-in user may use under function 26. It turns the comma-separated result into a quoted IN list on tblserv.TRX_TYPE. Other modules do the same with 27 for KiemTraLenhChuyenTien, 28 for KiemSoatLenhChuyenTien, 43 for a control screen for incoming orders, and 54 for InGiayBao, which is also reused by TraCuuDuLieu and InYeuCauTraSoat. The bare number is the only link to the screen. I replace each literal with a value from a named CitadMenuID enum, cast to int, so the signature of fcnGetTRX_TYPE_Access stays the same and nothing else has to be touched.

Every enum member must keep the exact number it replaces. In this file that means TaoLenhChuyenTien equals 26, and the other members need the same check. ChuyenDoiTuLVSangHV uses 27 with a comment calling it LV-to-HV conversion. I map it to KiemTraLenhChuyenTien to keep its current rights. Whether that screen should really share 27 is a separate question I leave alone. A test should confirm that every enum value equals the old literal, so the lists of allowed types do not change.